The drag-and-release helper for scene tests is private to the tea-party tests. Tests for the dress-up scene need the same finger drag, from one world point to another with an optional hold before release. It should be available to every scene test rather than copied into each test class.

At present TeaPartyTests has a static Drag(Host.Session, from, to, holdSeconds). It converts both world points to screen points through Camera.main. It sends a touch at the start, then ten interpolated touches toward the end. While holdSeconds has not yet been reached, it keeps touching the end point once per UnityHost.FrameTime, and then it releases. The new dress tests drag garments onto characters with a 0.5 or 1 second hold, and they also tap the back button with a zero-length drag. Duplicating the helper would let the two copies drift apart, so I'm moving it unchanged into the shared Play class, next to Load, Find and Day.

Play.Drag takes the Session type as Session, and the tea-party code calls it as Host.Session. I should confirm that this resolves to the same type from where Play lives. The tea-party call sites switch to Play.Drag, and the private copy goes away. The behaviour should stay the same, so the existing tea-party tests, including the 1.5 second pour hold, act as the check that nothing changed. The dress tests then depend on a hold being long enough for a garment to land before the release.